Several XML-building and comparison methods in the plugin models, actions, view models and node-building code assign their result to a throwaway local and then return it on the next line. This adds noise without adding meaning. We want these methods to return the constructed value directly, with behaviour and produced XML unchanged, so the code reads more cleanly and consistently.

In the server model, ToXmlDocument builds an XDocument with a utf-8 declaration around ToXmlElement, stores it in result, and returns it. ToXmlElement does the same with the root element that holds the host, IP host, port, password and StateMonitored children. The comparison helper checks its two arguments with Guard, puts server1.HostOrIP == server2.HostOrIP into a bool, and then returns that bool. None of these locals is logged, reused or inspected. They only add a line each, and in ToXmlElement they also leave a stray blank line. The camera model, DisplayVideoClip action, preset view model and addnodes builder follow the same pattern, so I am cleaning them up together for consistency.

The fix is to return each expression inline. The constructor arguments stay exactly as they are, and the Guard calls still run before the comparison. The values are identical, so there are no edge cases. Existing serialization tests should still pass unchanged. A round-trip test that serializes and then parses a server would pin down that the XML shape has not changed.